The user-data status and login-result enums now use PascalCase member names, and the SQL data layer no longer compiles against them. The status mapping between the database text values (NEW, SUCCESS, ERROR, IGNORE) and the enum has to follow the new names. Stored values must stay exactly as they are, so existing rows still read back to the same statuses and writes produce the same text.

Today the two mapping methods refer to WebServiceUserData.UserDataStatus members in all caps: NEW, SUCCESS, ERROR, IGNORE, and NOT_SET as the fallback. The key-to-enum method upper-cases its input, switches on the four known strings, and returns NOT_SET for any other non-null key, while a null key throws. mapUserDataStatusEnum goes the other way and returns the uppercase literal for each member. Since the enum members are now New, Success, Error, Ignore, and the old not-set member is declared as Unkown, every reference has to use those names. The database string literals must stay uppercase because they are the persisted format. Only the identifiers change, not the behaviour. I am keeping the Unkown spelling because that is how the member is declared. The odd spelling is worth raising separately, and the comment above the switch still says NOT_SET, so it needs updating too.

The user login code has the same problem with LoginResult, which now uses UnknownDomainName, BadPassword and LoggedSuccessfully, so it needs the same updates. A test should check the round trip for all four statuses, that lower-case input still maps, and that an unrecognised key falls back to the unknown member.